The swipe sequences that solve levels 1, 2 and 3 are copied out by hand in several test classes. If a level layout changes, every copy has to be found and edited, and a missed copy breaks tests in confusing ways. Each sequence should be defined in exactly one place that all tests share.

Right now LevelsTests.LevelsOpenUpToTheThirdUnfinishedOne writes out the level-three solution inline: six swipes and a "wait 1" between "click 3" and "click Menu". MenuTests carries the same swipes for level three in a local array and repeats the level-one and level-two swipes literally. GameTests keeps private SolveLevelOne and SolveLevelTwo fields. So there are three copies of the same data that can drift apart. I'll put public static arrays SolveLevelOne, SolveLevelTwo and SolveLevelThree on HostRun, since every test class already goes through it to run the host, and I'll drop the private copies from GameTests.

In this test I build the command list from the "click Levels" and "click 3" prefix, then HostRun.SolveLevelThree, then "click Menu", "click Levels" and "show", joined with Concat and turned back into an array with ToArray. That needs System.Linq. Each array ends with "wait 1" so the next level has time to appear. The command order has to stay exactly what it was, and the existing assertions about buttons 2 and 3 should keep passing unchanged. That is how I'll know the shared sequence still matches the old one.